Rename the armor-tracking field in Game so it stops sharing its name with the car's currentArmor() method. The field keeps the armor value from the previous update, and the identical name makes the damage calculation look like it compares a value with itself. Behaviour must not change.

In the sector-stat update, Game holds a float field named currentArmor. It compares car.currentArmor() against that field, adds the difference to currentSectorStats.damage when armor has dropped, and then writes the car's current armor back into the field. So the field actually holds the armor from the previous update, not the current armor. Because the field and the method share a name, the line `currentArmor - car.currentArmor()` reads as if it subtracts a value from itself. Renaming the field to lastArmor states that it is the previous value. I'm renaming the field rather than the method because the method belongs to the car and is probably called from other places.

This is a pure rename, so the logic stays exactly as it is. The field still starts at 0, so the first update still adds no damage. I need to search for any other uses of the old field name inside Game. The same kind of naming cleanup is happening in RaceUI and RaceCar. A test should confirm that per-sector damage totals match what they were before the rename.